Every settings class (UI settings, licence settings, client settings, user settings, upload rules, product config) carries its own copy of the same XML load/save code: open the file, deserialize, log and fall back on failure, create the directory and serialize on save. I want that to live in one place so the classes stay consistent and a fix only has to be made once.

In AppSettingsProvider, Save creates the directory and serializes m_store with an XmlSerializer over a FileStream. Load checks File.Exists, deserializes AppSettingsStore, and logs failures through AppLogger.Error2 with "Failed to read UI settings". Then it falls back to a new store whose HttpHeaders come from HttpHeaderCatalog.CreateDefault(). The other settings classes repeat the same code with the type, the message and the fallback changed, and they log through Log.Error2 rather than AppLogger.Error2. I'm adding one internal generic helper, XmlSettingsFile, with Load<T> and Save<T>. Load<T> returns null when the file is missing or unreadable, and each caller applies its own default with ??. That way UserSetting can keep returning null, while the rest keep their specific defaults, including the header catalog here. Passing the default in as a parameter would force every caller to build one eagerly, so I'm not doing that.

The helper logs through Log.Error2, not AppLogger.Error2. I still need to check that UI-settings read failures end up in the right log. The early return in Save stays as it is. In the upload rule set, the loop now runs outside the try block, so a file with no AccountRules probably needs a look. Tests should pin down three things: a missing file yields the default store with default headers, a corrupt file is logged and falls back, and a save/load round trip preserves the store.